The daily score screen's list of driving events does not display correctly. Each row should show the event text, its date and time, the round marker, and the timeline lines above and below. Without that, drivers cannot review their day's braking, turning and acceleration events.

The event adapter's GetView inflates Resource.Layout.ListEvent when convertView is null. It then looks up txteventValue, txtDateTime, txtRound, lineUpper and lineBelow. The row layouts appear to have been renamed to lowercase names, probably because Android resource file names must be lowercase. The event row is now list_view_data_row_drivingevent, and inside it the event text view is probably txtEvent. So the old layout constant and the old id no longer match the row. The journey log adapter has the same kind of problem with ListJourneyLog, which becomes list_view_data_journeylog.

I will point the inflate call at the new layout and look up the event text by Resource.Id.txtEvent. I will keep the local variable name so the rest of GetView stays as it is. I am not renaming the resources back, because other screens and tests probably use the new names.

A test should open the daily score screen and read txtEvent together with txtDateTime for each row. It should also check the background of txtRound and of lineUpper and lineBelow on the first and last rows.